A waiting customer's face doesn't change when they drop to three hearts. The worried face should appear at three hearts, like it does at two, so players see impatience on time. The face should match the remaining hearts at every level.

In the branch of DishDrag that picks a customer's sprite from Life, the middle case loads the "guke/<kind>_1" face only when Life is greater than 1 and strictly less than 3. So Life of exactly 3 misses this branch. Unless an earlier or later condition covers 3, which still needs a look, the customer probably keeps whatever face they had before. The intended pattern is _0 at five and four hearts, _1 at three and two, and _2 at one. The strict upper bound is an off-by-one.

The smallest fix is to make the upper bound inclusive, so the range becomes greater than 1 and at most 3. Moving the boundary into the earlier branch would be wrong, because three hearts should already look worried. I need to confirm that the preceding condition doesn't also claim 3, or the new bound would never be reached. A test should run a customer down from five hearts with no patience, record the sprite at each Life value, and expect _0, _0, _1, _1, _2 in order.